Several callers (CsDataInputFmlPlugin, DataInputFmlPlugin, ManagerForm) refer to button-display modes for the formula-check result form that the enum in CaltaFen.ROL.FmlCheck.CheckBusiness does not define, so they fail to compile. The enum must offer every mode these callers use.

Today the button-mode enum in CaltaFen.ROL.FmlCheck.CheckBusiness has only NoShowAnyButton, ShowWriteBackButton and ShowPassAndNoPassButton, valued 0 to 2. Callers elsewhere name further modes: an "all" and a "none" from the data-input plugins, and two write-back variants from ManagerForm. I have to give those names real members. The same gap shows up in other Definitions and DataAccess enums, and I am filling those in the same way.

I add the members after the last existing one with explicit values starting at 3. That keeps 0 to 2 as they are, so anything stored or passed as an integer still means the same thing. Each new member gets a short doc comment naming the caller it serves. I am not aliasing None to NoShowAnyButton, because I can't tell if the callers mean the same thing by it. That still needs a look, and so do any switch statements over this enum that may need new cases. A test should confirm the first three values keep their numbers, the new names resolve, and the affected callers compile.